The desktop tests start the program on a fresh thread for every test. Under Mono's WinForms, every await goes back to the thread that opened the first window. That thread is gone after the first test, so later tests hang or touch controls from the wrong thread. The program now keeps its receive loop on the UI thread, which makes this matter more. The tests should run the program the way it really runs: on one STA thread for the whole session. They should also fail loudly when a control is used off the thread that made it.

Right now `Start` makes a new STA `Thread` on every call and invokes the assembly's entry point on it. `Ended` joins that thread with a 10-second limit. The window code has also changed. `Runner` is now called directly, not through `Task.Run`. Its awaits drop `ConfigureAwait(false)`, so continuations come back to the UI context, and only the SumatraPDF call is pushed to the pool. That is correct for the program, but Mono's WinForms ties await continuations to the thread of the first window. Once the first test's thread has exited, a second test's `Program.Main` runs on a new thread while continuations still go to the old one. The result is probably deadlocks, or controls touched from the wrong thread.

So I want one long-lived STA background thread, started in the static constructor. It reads start actions from a `BlockingCollection<Action>` and runs each one in turn. `Start` queues an action that invokes the entry point and sets a `ManualResetEventSlim` in a `finally` block. `Ended` then waits on that event with the same 10-second limit instead of joining a thread. I capture the event in a local before queuing it, so a later `Start` cannot reassign `ended` under a running action. The `finally` makes sure a program that throws still signals the end. Since starts now run in sequence, the after-test cleanup must really end each run. If it does not, the next test's start sits in the queue and that test times out. That cleanup probably needs a look to confirm that it closes every form.

I also set `Control.CheckForIllegalCrossThreadCalls = true` once, in the static constructor. Then any cross-thread control access throws, as it would under a debugger, rather than passing quietly. This matters most for `lblStatus.BackColor` being set from the receive loop.

The tests should cover a 2 MB print command that arrives in several frames, which checks the loop that puts the message back together. They should also check that aborting `_client` turns the status red. Both tests only work if continuations come back to a thread that still lives.